On the level select screen, a slow vertical drag never scrolls the list: if each frame moves 20 px or less, nothing happens. The code comment says small drags should add up until they pass the threshold. Slow scrolling should work as that comment describes.

Right now the update reads `InputManager.Instance.GetDragVector()` into a local `delta` and only applies `delta.Y` to `_slideOffset` when `delta.Length()` is over 20. It then calls `ResetDrag()`. For a slow drag the vector I get each frame is probably just that frame's movement, so a steady 15 px per frame never passes the check. Nothing is kept between frames, so the list never moves, even though the comment promises the drags add up. The simplest fix that matches the comment is to keep the running total on the screen itself. I'll add a `_drag` field, add each frame's drag vector to it, and test its length against 20. When it passes, I apply its Y part to `_slideOffset`, set it back to zero and still call `ResetDrag()`, so the next drag starts fresh. The horizontal part counts toward the threshold but is never applied, as before.

A test should pin down that one large drag still applies directly, so -90 gives -90. It should also check that two frames of -15 each, neither over the threshold alone, together move the offset by -30.